The fitting sync for clothes rods and light strips still sits in the old capture namespace and calls storage, handle, layer, link and logging helpers that the other sync code no longer uses. It should move into the cabinet UI namespace next to the other sync classes. It should keep its per-product slot map the same way the open-line map is kept, and use the shared drawing, link and message helpers. The goal is that it builds with the rest of the consolidated code and that users see exactly the same fitting behaviour in their drawings.

`FittingBlockSync` draws light-strip and clothes-rod fittings for a product. It loads a slot map of slot key to handle string through `ProductStore.LoadFittingSlots`. For each fitting placement it looks up any old entity by handle with `BoardWriter.TryGetObjectId`. If the old entity does not match, it erases it and creates a fresh one. It tags the new entity with a `ProductLink` through `BoardConverter.SetLink`. Then it erases orphan slots and saves the map with `SaveFittingSlots`. It also ensures the layer through `BoardWriter.EnsureLayer` and reports one-time warnings through `PaletteHost.LogMessage`.

The sibling classes are moving to `App.Cabinet.Ui` under new names: `EntitySync`, `BoardSolidBuilder` and `ElevationSynchronizer`. They now read and write per-product handle maps with `ProductStore.ReadSuffixedMap` and resolve handles with `ProductDrawer.TryGetEntityId`. They tag entities with `BoardEntityReader.WriteXData` and a `ProductReference`. The fitting sync is the odd one out, so I move it alongside, rename it `FittingBlocks`, and switch it to the same helpers. The map keys live in one small key class. `XProductFittingSlots` sits there beside the open-line and wall-line keys, so those three suffixed maps are named in one place. I could keep the dedicated `LoadFittingSlots`/`SaveFittingSlots` pair. But then fittings would keep their own storage path while open lines and solids share the generic one, and I would rather have a single route for all handle maps.

The `ProductReference` keeps the same argument order and values the link had before: product id, placement kind, fitting id, `Face.Bottom`, placement key and 0. That way whatever reads these links back resolves fittings the same as before. The `BlockDir` path now takes the assembly location from `typeof(FittingBlocks)`. The block sources stay in the same assembly, so the resolved directory should not move. The `WarnOnce` dedupe through the `Warned` set stays as it is, and only the channel becomes `WorkbenchHost.ShowMessage`. I still need to check that the new channel is suitable to call from inside a transaction, because the old one only logged.

The risky edge is persisted data. Existing drawings already have fitting slot maps written by the old save path. I need to confirm that `ReadSuffixedMap` with `XProductFittingSlots` reads the same storage location. If it does not, every product would look unsynced on the first pass. It would then draw duplicate fittings and never erase the old ones as orphans. The early exit depends on this too: it returns 0 without opening model space only when the product has no fittings and the map is empty. A missing read would hide old entities.

The second edge is handle resolution. The code relies on the lookup returning false for a stored handle that no longer resolves, so that `old` stays null and a fresh entity is created. The orphan loop also skips unresolved handles and just drops the key. I have to check that `ProductDrawer.TryGetEntityId` treats erased and unknown handles the way `BoardWriter.TryGetObjectId` did. Callers that referenced `FittingBlockSync` elsewhere also need updating to the new name and namespace.

A test should cover five things. First, a product with no fittings and no stored slots returns 0. Second, a slot map written by one pass is read back by the next pass, which then touches nothing for unchanged fittings. Third, a stored handle whose entity was erased by hand leads to one fresh entity. Fourth, a removed fitting erases its entity and drops its key. Fifth, the link read back from a created fitting carries the product id, fitting id and placement key.